Deleting files or folders through the file share client silently ignores failures that the server reports in the response body, so callers believe the delete worked. When exception throwing is enabled on the client, such delete failures should surface as errors, the same way other file share operations report them.

Right now the delete method builds a DeleteFileRequestDto from the source paths, posts it through _fileShareRestClient.RequestPostAsync, and throws away the returned FileShareResponseBaseDto. The comment even admits that the error code in the body is never checked. An HTTP-level success with an error code in the payload therefore looks like a successful delete. The class already has IsValidResponse for judging an error code and a _throwExceptions setting. Other commands probably use them the same way, but that still needs a check.

I'll keep the response, test response.ErrorCode with IsValidResponse, and throw a FileShareException built from ErrorCode and Error only when _throwExceptions is set. That way callers who turned exceptions off see the same behaviour as before. I'll also update the comment to say that delete failures are raised only when exceptions are enabled. A test should post a delete whose response carries an invalid error code and assert two things: with exceptions on, it throws FileShareException with that code and message; with exceptions off, it completes quietly. A valid code should never throw.